The editor names the same client-side attributes in several unrelated ways. Content item properties use one enum, menu-wide settings use constants on the utility class, and another spot uses a nested enum, so nobody can tell at a glance which slot a property writes to. Some names also hide meaning: the URL sits under a generic "data", the tool tip under "title". I want every attribute index, node and menu-wide, to come from one consistently named source whose names describe what they hold. Nothing visible to users may change, because a mismatch silently corrupts saved menus.

Right now every property on the content item data goes through ClientUtil.GetNodeAttribAs… and SetNodeAttrib with an Attrib member: Attrib.text for the label, Attrib.image for the image-label flag, Attrib.imagensrc and imagessrc for the label images, iconnsrc and iconssrc for icons, Attrib.data for the link, Attrib.title for the tool tip, Attrib.width for the menu width, and so on. ResetImagesAndRefresh clears six of these by writing null, and the image editors cast their Data argument to ContentData and read the same keys. The menu-wide tabs do the same thing through ClientUtil.INF_ATTRIB_…, INF_ATTRIB.… and ClientUtil.Attribs.eImagePath.

The trouble is that these are three or four vocabularies for one idea, an index into the client's attribute table. Several names say nothing about the data they hold: "data" is really the URL, "title" is the tooltip, and "width" is specifically the menu width. I plan to route every lookup through a single ClientConsts class with IDX_ATR_ names for per-node attributes and IDX_INF_ATR_ names for menu-wide ones. Examples are IDX_ATR_URL, IDX_ATR_TOOL_TIP, IDX_ATR_MENU_WIDTH, IDX_ATR_LABEL_IMAGE and _OVER, IDX_ATR_ICON_IMAGE and _OVER, IDX_ATR_IS_IMAGE_LABEL, and IDX_INF_ATR_TAB_STYLE_ID. The tab-style enum and the new normal-state appearance tab can then point at the same source.

I could have kept the Attrib enum and only renamed its members, or made it a thin alias over the new constants. Either way leaves two names for one slot, which is exactly the drift I want gone. So the callers reference the constants directly, and the old names can be retired once nothing uses them. The control flow of each getter and setter stays as it is. The undo snapshot, EnableAllUndo, RefreshMenu, OpenMenu and RefreshPropertyGrid calls stay in place. The only thing that changes is the key passed in.

The risky part is the mapping itself. Each new constant must carry the same numeric index the old member had, or whatever the client script actually expects. The LabelText setter needs particular care. It reads from body.TreeNode.Tag, not DomNode, with Attrib.stdStype and compares the result to 4 to decide on the "<title>" prefix. I am mapping that to IDX_TAG_ID, and I need to confirm the two really are the same index. I also need to check ClientUtil's overloads. If the constants have a different type than the enum, the null writes in ResetImagesAndRefresh and the bool and uint writes must still resolve to the intended SetNodeAttrib overloads. A null in particular could become ambiguous or pick a different overload. The animation getter elsewhere now casts GetAnimationType to int, which suggests some return types are shifting along the way.

Beyond this file, every other caller of the old names has to move too. That includes the appearance and settings tabs, the loader that sets the image path, and the descriptor helpers that read the inherit flag, shadow offset, tab style and no-arrow flag. Whatever else still uses Attrib or INF_ATTRIB needs a search before the old definitions can go. The duplicate-id check in IdConverter walks nodes from index 1 using the id key, and it must keep using the same key as the Id property.

A test should load a sample menu and read every property on this data class. It should then write a distinct value to each one and confirm the right node attribute moved in the client and no neighbouring one did. That covers URL versus on-click, tooltip versus status, label image versus icon image, and width versus height. It should also check that ResetImagesAndRefresh clears exactly the six image-related attributes, that LabelType toggles only the image-label flag, and that a tree node whose tag id is 4 still gets the "<title>" prefix when its label text changes.